When the timeout message box is closed without pressing a button, for example with the window's close button, `ShowBox` can return the answer from an earlier box. It should return No, just as it does when the box times out, so callers never act on a stale Yes.

Both `ShowBox` overloads create a new `TimeoutMessageBox`, set the label text, and call `ShowDialog`. They probably then return the static `response` field. That field is set only when the user answers, or by the timeout path, which the intended behaviour suggests sets No. If the dialog closes any other way, nothing writes to `response`, and it still holds whatever the previous call left there. A Yes given minutes earlier can therefore come back as the answer to a new question.

I could catch every close path in the form's closing handler, but that means working out which closes count as an answer. It is simpler and more robust to reset `response` to No at the start of each `ShowBox` call, before `ShowDialog`. Any path that does not write an answer then falls back to the same result as a timeout. I need to apply this in both overloads and check whether other overloads or callers rely on the old value carrying over. A test should answer Yes on one box, then close the next box without answering, and expect No.